The metadata reader gives access to raw tables and heaps, but it offers no shared way to get from a row to its children. It cannot find the methods or fields of a type, the parameter rows of a method, or the events and properties behind an EventMap or PropertyMap row. It also cannot turn a signature column into a parsed signature. The new reflection-style wrappers, such as the constructor info, need both to answer GetParameters, ParameterCount and similar calls. Without them, each consumer has to redo the range arithmetic and blob parsing on its own.

Right now the constructor sets up the individual tables: TypeDefTable, TypeRefTable, TypeSpecTable and the rest, each fetched through GetTable. It also exposes heap readers such as GetString, GetGuid and the blob access. What it lacks is any notion of the "list" columns in ECMA-335. TypeDef.MethodList, TypeDef.FieldList, MethodDef.ParamList, EventMap.EventList and PropertyMap.PropertyList each point at the first child row, and the run ends where the next parent's list starts or at the end of the child table. The wrappers I'm building need these runs. CliConstructorInfo, for example, asks the module for parameters through QueryParameters and reads the method's signature.

I'll expose one MetadataListRelation per list column as a property, built once in the constructor after the tables exist. Each takes the parent table, a selector for the list column, and the child table. I prefer this over hand-written helpers like GetMethodsOfType because the end-of-range rule is identical for all five relations. That rule is "next parent's start, or child count + 1 for the last parent". One generic type gets it right once. Because the relations are built in the constructor, the parent and child tables must already be assigned when they are created. I need to check that MethodDefTable, FieldTable, ParamTable, EventMapTable, PropertyMapTable, EventTable and PropertyTable are all set before these lines, not only the TypeDef, TypeRef and TypeSpec ones. Some of those tables may be absent or empty, and that needs a check too.

For signatures, I'll add GetSignature(SignatureRef), which hands the blob and the column's SignatureKind to SignatureReader.ReadSignature. The kind has to travel with the reference because MemberRef and StandAloneSig blobs are ambiguous. They are resolved by peeking at the first byte: 0x06 means a field and 0x07 means locals. I'm deliberately not caching the result. Callers like the constructor info hold their parameters in a Lazy, and a cache keyed by blob index would cost memory for every signature ever touched. I'll say so in the doc comment so nobody assumes repeated calls are cheap.

Tests should pin down the range edges. They need to cover the last type's methods running to the end of MethodDef, a type with no methods (its list equals the next type's list), and parameter rows for a method with none. For signatures, one test should feed a MemberRef blob starting with 0x06 and one without, and check that the first parses as a field signature and the second as a method signature.